The report timeline fragment carries some clutter that makes it harder to read and maintain, though nothing is broken at runtime. Restoring saved state goes through throwaway locals. The activity gets cast to its own type before inflating the footer. The adapter gets cast to a type it already has. A local called height2 doesn't say what it measures, and every total label in the footer is named ltime even when it shows studies, videos, publications or visits. I'd like this tidied so the names describe what they hold and the redundant steps are gone, with identical behavior.

Everything here is cleanup, so the rule I work to is simple. Every expression must still evaluate the same values in the same order, and only the names and redundant syntax may change. In OnCreateStorageValue, the saved "currentDate" long goes through DateTime.FromBinary into a local, and that local builds a ReportPeriod. Nothing else reads those intermediates. Folding them into one expression that passes DateTime.FromBinary(savedInstanceState.GetLong("currentDate")) straight to the ReportPeriod constructor changes nothing. The startDate line is already written that way, so the two now match. The null check on savedInstanceState stays as it is.

The footer setup casts Activity to Activity before reaching LayoutInflater. On a fragment the Activity property is presumably already typed as an Activity, so the cast is a no-op. Dropping it leaves the Inflate call the same, with the same layout and the same parent, vFooter. If Activity were null, the "as" form would fail at the same point anyway, so no null behavior is lost.

In OnListItemClick, ToReportAdapter() is then followed by "as ReportAdapter". The footer code already reads .Count off that same call, which suggests it returns a ReportAdapter. I still want to confirm the extension's declared return type. If it returned something looser, removing the "as" would change the static type of adapter and break member access further down. Assuming it is ReportAdapter, the cast is redundant. Keeping it only hints that the result might be null, which it would not be from this cast.

Renaming is the larger part. In the list sizing block, height2 builds up the header's layout height plus the measured height of showAllLayout when that view exists. Then it is subtracted from the display height to size layout1. The name headerHeight says that directly. I keep the accumulation order and the null guard on vShowAllLayout, and I don't touch the Measure(0, 0) call. In the totals block each using-scoped TextView is named ltime, which is only accurate for totalHours. Since every label shows a total, a neutral name like lbTotal fits all five. The formatting stays the same: studies with "0.00", the others with ToString(), hours via total.Time when hours or minutes are nonzero, and null for zero values.

I considered going further. I could pull the five near-identical using blocks into a helper, or cache the adapter in a field. I'm holding off because both would change structure and disposal timing, and a pure rename and simplification is easier to review with confidence. Each using block still disposes its own managed wrapper, so lifetime handling is unchanged.

This touches no other file. There's no new behavior to test, so what a check should pin down is that nothing moved. Restoring state should still give the same currentPeriod and startDate from a bundle. The list height should still equal display height minus header and show-all heights. The footer labels should still show the same strings, and null for zero totals. The footer should still be visible only when the adapter count is greater than zero. Tapping an item should still subtract HeaderViewsCount from the position. A build confirms the ToReportAdapter return type assumption.